Two config-reading bugs need fixing. In CSV tables read without a head line, an empty cell shifts every later value one column to the left. Configuration.GetFloat also returns the wrong number on devices whose language writes decimals with a comma. Config.txt always uses a dot. Values should land in their proper columns and decimals should parse the same on every device.

The CSV reader splits each data line with StringSplitOptions.RemoveEmptyEntries. A row like "3,,30" comes out as two values instead of three, so "30" sits where the name should be. Dropping that option keeps empty strings and leaves every value at its column's index. One side effect is that a trailing separator now yields an extra empty value. I still need to check how the rest of the loop builds its value list and whether any table relies on trailing commas being ignored. The test should assert that row "3" becomes "3", "", "30".

GetFloat calls float.TryParse, which uses the current culture. Under de-DE, "1.5" then either fails or is read wrongly. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture, because the file format is fixed rather than user-localized. The test should switch CurrentCulture to de-DE, expect 1.5, and restore the culture afterwards. The comment above GetInt wrongly talks about float parsing, so I'll trim it.